When the card terminal approves a charge but the cloud fails to book the order, retrying re-books the charge with the terminal's record, which is correct. However, the charge's entry stays in the local card journal even after the retry books it. A stale entry like that can later be treated as an unsettled charge. After a successful retry, the booked charge should leave the journal.

Today RetryAsync returns a task without awaiting it. When _cardCharged is set, it hands straight back the PayAsync call made with a clone of the card record, so the approved charge is booked again instead of charged twice. Nothing after that tells the card flow the booking went through, so the journal entry written when the terminal approved stays. CheckoutHost has no route back to the card flow at all. I'll add a CardSettled callback to CheckoutOptions taking the location and operation id, and have PosCheckout wire it to shell.Models.Card.Flow.Settled. RetryAsync becomes async. After PayAsync finishes, it calls the callback only if Progress is Done, using p.Order.LocationId and the opId taken from the stored card record. If the retry fails again, the entry must stay so the charge is still recoverable. The mixed and plain retry paths just await their confirms as before.

The test should approve a card through a real CardChargeFlow backed by a file journal. It then makes the orders endpoint return 503 so CardApprovedAsync reports false, restores 200, and retries. It asserts Done, and that the journal for "loc1" reads null.